The four-key layout form has an Apply button, but clicking it does nothing, so the modifier and key choices never reach the microphone switch. Apply should write the four pairs to the switch, and the user should be warned if that fails.

The four-way form keeps its choices in currentM1Code–currentM4Code and currentK1Code–currentK4Code, and key2Btn_Click and the other handlers toggle keySelected. Nothing sends these values to the device. The 12-way layout needs the same behaviour for its eleven pairs. So rather than building the byte table in each form, I am putting the encoding in one shared static helper on Form1, SendKeyCodes. It takes parallel modifier and key arrays, fills keyCodeArray pairwise, stores a nonzero modifier plus 223, and issues HID command 4. Each form then only gathers its own fields.

With four pairs, only the first eight bytes of keyCodeArray get overwritten. The rest keeps whatever the device last reported, which seems right. A nonzero return shows an exclamation box with the switch's name as caption. A test should check the byte layout for a zero and a nonzero modifier, and that a failed send shows the box. The designer code still has to wire the Click handler to applyBtn, which needs a look.